The contacts import code is hard to read where it fetches the address book. The response block has no braces and a comment sits between the `using` line and the check that follows it. A reader can easily take the response scope for empty, or miss that the whole parsing loop depends on it. Someone adding a statement there could quietly cut the parsing out of the scope that disposes the response. The block should show its scope plainly. Contacts must still be imported exactly as they are today, and the response must still be released after parsing.

Today the `using` that wraps `httpReq.GetResponse()` has no braces. Its body is the single `if (wr.ContentLength != 0)` statement, and a two-line comment sits between them. The compiler reads this correctly: the `if` and its braced block, which loads the XML and walks `/LiveContacts/Contacts/Contact`, is the whole body of the `using`, so `wr` is disposed after parsing. The trouble is how it looks. The blank line and comment right after the `using` header make it resemble a statement with no body. The brace that closes the `if` body also sits at the indentation where the `using` would close, so the nesting is easy to misread.

The fix I want is purely about structure. I'll give the `using` its own braces and move the comment and the `if` inside, one level deeper. The whole parsing body gets re-indented to match. I prefer this to just deleting the blank line and moving the comment above the `using`. That would still leave a single-statement body, and one added line above the `if` later would silently change what gets disposed and when. Explicit braces make the scope hard to break by accident and match how the rest of the block is written.

Nothing about behaviour should move. The `ContentLength != 0` test stays as it is, so a response of unknown length (-1) is still parsed and only one known to be empty is skipped. `XmlResolver` is still set to null before `Load`. The display name is still built from the first name and then a space plus the last name, which still gives a leading space when only a last name exists. A contact is still added only when `Emails/Email/Address` is present, and then only its first address is used. I need to check that the closing braces line up afterwards. The block must close the `if` and then the `using`, and the outer brace after them must still close whatever enclosed the original code.

A test has little new to pin down, since the output should be identical. The most useful check runs a canned response through the parsing and confirms that the contacts, display names and skipped entries come out as before. It should also show that an empty response adds nothing. If the response can be faked, checking that it is disposed once parsing finishes would confirm the scope.